The data layer still relies on the Sellerex.Common helper namespace, which keeps the application from building and running as a standalone site. The data layer should compile without that dependency, while saving process details behaves the same, including the "Failure" check.

When process details are saved, the code writes xprocInfo.textBx1 into the ProcessDetails node. It then passes the text, with "\r\n" replaced by "<br>" and then HTML-encoded, to Sellerex.Common.Common.ExtractFromString. If the result is "Failure", it sets found. That call and the using Sellerex.Common directive are this file's only ties to the Common namespace. I want to remove the dependency rather than add a reference back to it. The matching helper probably already exists, or will exist, on the Data class in Sellerex.DataLayer, so the file can call Data.ExtractFromString without a new import.

The argument expression and the "Failure" comparison must not change. The empty or null InnerText branch must still pass "". Other files that import Sellerex.Common probably need the same treatment, so I need to search the project for them. A test should save process text that makes the helper return "Failure" and confirm the same outcome as before.